Some screens need to show a single location template's id and name, for example as a label. Today the only way is to pull the full template with all its generics, or to fetch the list of every template. A lightweight lookup of one template's name by id is wanted. When no template has that id, the caller should get nothing back instead of an error.

The update layer already has `GetListOfAllTemplatesOnly`, which returns every template without its generics. Probably there are also fuller getters that load the generics. Neither fits a screen that only needs to display one template's name. Loading the whole list and searching it, or loading a template with all its generics, does far more work than showing a name requires. So I'll add a method that selects only ID and Name from LocationTemplates, filtered on the id.

It will use the existing `Read` helper with a typed `@id` parameter, `P("@id", SqlDbType.Int, id)`. It maps each row into a `WcfTemplateUpdate` and leaves that object's generics unset.

An id with no row must come back as null. `FirstOrDefault` handles that. A null Name column also maps to null through `as string`.

A test should check three cases: a known id returns the right Id and Name, an unknown id returns null, and the generics are not filled in.